The web service project folder carries a numeric prefix, 006_SELVOBEX, that says nothing about what it holds. The project should live in a folder named after its assembly, SELVOBEX.WebService. References to the old folder name need to follow the rename, so that the process tests still find the built executable and documentation no longer points to the old name.

The process tests in WebServiceProcessTests find the service binary by walking five levels up from AppContext.BaseDirectory. From there they go into 006_SELVOBEX/bin, then the configuration folder taken from the parent of the base directory, then net10.0, and finally SELVOBEX.WebService.dll. The path depends on the test bin layout matching the service's bin layout. Once the project folder becomes SELVOBEX.WebService, that hardcoded segment points to a directory that no longer exists, and every test that launches the process fails before it starts. So I swap the folder segment and leave the relative depth, the configuration lookup and the target framework as they are. The class summary also calls the executable "006," which I drop because the label means nothing after the rename.

The solution file, any ProjectReference entries and scripts that name the old folder probably need the same update; I still have to check those. Renaming only the assembly or doing a wider restructure would not help, because the assembly name already reads well. The tests themselves cover this: they should locate and run the built dll from the new path under both Debug and Release.